In this user control, the field that holds the material check handler is named with the misspelling "matetial". That makes it awkward to search for and read. I want the field spelled correctly while the weighing behaviour stays exactly the same.

The control holds a private readonly field `_matetialCheckHandler`, which is typed as `IMatetialCheckHandler` and set to a new `MatetialCheckHandler`. Two save paths use it. The first calls `Handle(weighing)` after a successful weighing and before the green light and `ResetUI`. The second calls it after the insert succeeds and before the pending `_weighingTemp` record is deleted. The only problem is the spelling of the field name. I'm renaming the field to `_materialCheckHandler` and updating both call sites, and I'm leaving the call order exactly as it is.

The interface and class names carry the same misspelling, so fixing the whole family is tempting. But those types belong to other code and may be referenced elsewhere, so renaming them is a larger change that needs its own review. Here I keep it to the private field, which nothing outside this control can see. Because the field is private, the compiler will catch any reference I miss. No behaviour changes, so a successful build and the existing save flows are enough to confirm it.